The collection relic tab has no end-to-end coverage. Tapping the reward icon in the relic awards window probably fails to open the item dialog correctly today, so players can't see what the first level's reward holds. I want the relic flow exercised the way a player uses it. Opening a memory from the relic tab should list the seed's unactivated memory (First Journey), and activating it should store both relics. Then, in the awards window, tapping the first level's reward should open the common item dialog showing the prize, 20 diamonds, with no errors logged.

The existing collection test drives the ties view through the develop menu and checks the activation count, but nothing walks the relic side. The relic awards response reaches the item dialog through a broadcast of MsgIDSwitchSecondSpUI to UE_Common_ItemDialogCtrl. That call passes response.prize_show_item itself as the first argument, while the converted items come from response.prize_show_item.show_convert_items. The dialog probably expects the inner prize list, which is a level deeper at prize_show_item.prize_show_item. Passing the wrapper means the dialog most likely can't render the item quantities.

The fix at the broadcast site is to pass the inner prize_show_item. I'm keeping convertItems as it is and not reshaping what the dialog accepts, because other callers of UE_Common_ItemDialogCtrl probably already hand it the inner list, and changing the receiver would put them at risk. That's worth a quick check across the other callers.

The new test follows the same Session pattern as its neighbour. It clicks through develop, then collection, then the relic category button, then the memory button, and asserts that UGUI_collectionMemCtrl is showing. It reads the memory name text and expects "First Journey". It clicks the equip button (BTN_zhuangpei) and waits with Session.Until until GetCollectionRelicInfo().relic_ids contains 381, since the server round trip is asynchronous. Then it goes back, opens relic_jiangli, and checks that UGUI_collectionRelicAwardsCtrl is shown. It clicks the daojuicon of the cloned relic_awards_Item, expects UE_Common_ItemDialogCtrl, and reads the shuliang_h30 text under item0, expecting "x20". The test uses Player.Find, so it needs the UnityPlayer using.

Pinning "x20" in the dialog's first item is what actually catches the payload mistake. A dialog that merely opens would pass even with the wrong argument. Asserting s.errors is empty catches any exceptions that get caught and logged along the way. Waiting for 381 rather than checking immediately avoids a race with the activation response. The comment above the test records the seed and answer assumptions it relies on: one unactivated memory, both relics stored, and a 20-diamond prize.